The ECU profile classes fill their label map through a member called `labels2`. The stray numeric suffix is unclear and makes the label map harder to find and read. We want one consistently named `labels` member used in every profile, with no change to which labels each profile sets.

Today this profile's constructor assigns two label pairs to `base.labels2` under the fixed keys `GetString61` and `GetString62`. A comment further down, on the route that fills only the first slot passed to `SetRoute`, refers to "the second labels2 key". Dozens of other profile constructors assign `labels2` the same way, whether through `base.`, `this.` or no qualifier. So this is a plain rename of the shared member. The member itself is probably declared on the common base class, and that declaration needs a look and must be renamed in the same step, or nothing compiles. I keep every initializer's contents and key order as they are. Some files note that a duplicate key would throw while the object is constructed, and a rename does not affect that.

In this file I rename the assignment and update the comment so it still points at the right key. Any readers of the member elsewhere, such as exporters or loaders that consume the labels, need checking so no `labels2` reference is left. A good test builds a few profiles and checks that `labels` holds the expected two entries, with the `GetString62` key mapping to the `GetString40` value.